Two faults in the match server. If the chosen port is already taken, the server program should print one clear line saying it cannot listen on that address and port, then exit with an error code, with no exception dump. When a match is brought back from the store after a server restart, returning players should get the same earlier move history a live match's reconnect gives them, not just the current position. The first player back should also be told that the opponent is still away. Tests against the running program and a restored match should pin down both behaviours.

In the server program, `listener.Start()` is called with no guard. If the port is busy, the `SocketException` probably escapes and the runtime prints its own crash output. Restoring a match sets `Engine = engine` and only updates and pauses the clock. Nothing is sent to the seats, so a restored seat's history is probably empty, and a reconnecting client gets a resync without the earlier moves. The reconnect path tells the other seat `OpponentStatus { Connected = true }`. It says nothing to the returning client about whether the other seat is present, which matters after a restore, where neither seat starts out present.

For the port, I catch the `SocketException` around `listener.Start()`, log `cannot listen on {address}:{port}: {e.Message}` through `log.Error`, and return 1. For the history, I could try to copy history into each seat directly. But the live match builds each seat's view of events through `Broadcast`, and doing that a second way risks drift. So I take the recorded replay, clear its steps, and run it to get a fresh engine. I broadcast the empty opening, then submit each recorded step and broadcast its events. Each seat's history then grows exactly as it did live. On reconnect, when the other seat is not `Present`, I send the returner `OpponentStatus { Connected = false }` with the seconds left in the reconnect window, floored at zero.

Edge cases: the seconds value must not go negative once the window has passed, hence the `Math.Max`. The clock must be updated from the new engine, not the old one. The restore log line still reports `engine.Replay.Steps.Count`, and that still needs a look. Another test file drops a `benTo` override and adds a `FreePort` helper. Those are neighbouring tidy-ups, not required here.

In the program test I factor out a helper that builds the start info for a given port. I hold a loopback `TcpListener` on a free port and start the program on it. I read stdout and stderr, wait for exit, and assert three things: a nonzero exit code, output matching `error: cannot listen on 127\.0\.0\.1:\d+: `, and no "Exception" in it. Then the normal run on port 0 goes ahead. In the restore test I record each seat's `Seq` before disposing the host. I reconnect Ada first and wait until she has a view while `OpponentConnected` is false. Then I reconnect Bo and wait until Ada sees him connected. Each must get a `Resynced` whose history count equals the recorded seq, and Ada's history must hold at least one event. After that, the position and play continue as before.